Clicking the spin-up or spin-down button on the price editor throws when the editor's text box is empty, because the text is always parsed as a decimal. Stepping the price should work with an empty editor instead of crashing.

Right now `_SpinUp` adds `Increment` to `PriceValue` and then always calls `decimal.Parse(DisplayText)` to resync the value with what the editor shows. The spin-down path does the same after subtracting, once it gets past its early return. An empty `DisplayText` makes `decimal.Parse` throw, so a spin click on a cleared field crashes. I'll skip the resync when `DisplayText` is null or empty and keep the arithmetic result. I'll guard the existing condition rather than switch to `TryParse`. Text that is non-empty but not a number still throws, as the doc comment already says, and I'm not widening this change to silently swallow bad input.

The same guard goes into both spin methods, and I'll update the summary comment to note that empty text is not read. Tests should check four things. Spin-up with empty `DisplayText` raises `PriceValue` by `Increment` without throwing. Spin-down does the same in its direction whenever it gets past the early return. When `DisplayText` parses to a different value, it still overrides `PriceValue`. Non-numeric text still throws.